The test methods across the suite carry prefixes such as Job05_, Job13_ and Job14_. These label them by a job number that means nothing to someone reading the test list or a failure report. The rest of each name already says in plain words what behaviour is checked. I want every test named by that behaviour alone, with the prefixes dropped in the voice tests and in the other test classes. That way a failing test reads as a sentence about the product and not as a tracking code. The tests themselves, their data rows and what they assert must stay exactly as they are.

Today every test in VoiceTests starts with Job13_ or Job14_. Examples are Job13_SaidWordsAreSearchedAndShownSixAPageWithNextAndPrevious and Job14_RecogniserErrorsShowTheirPageOrMessage. The same pattern runs through TabsAndPagesTests (Job05_ to Job07_), TilesAndDetailTests (Job08_ to Job12_) and ComponentTests (Job21_ onward). The part after the underscore is already a full description of the behaviour. The prefix only groups tests by a numbering scheme whose meaning is unclear from the code. It adds noise to test runner output and makes names longer without saying anything more.

The need is purely about naming, so I am renaming methods and nothing else. Each [Fact] and [Theory] attribute stays as it is, and so does every [InlineData] row, such as the four-argument rows feeding the results-heading test with its Chinese strings and the error-code rows like "-103" and "-116". Each method body stays too. I keep the remainder of each name exactly, so the mapping from old to new is trivial and history stays easy to follow.

I considered grouping by job in some other way: nested classes, [Trait("Job", ...)], or separate files per job. The code does not point there. The classes are already split by area (voice, tabs and pages, tiles and detail, components), and that is the grouping that matters. A trait would keep the opaque numbers alive in another form. Plain removal is the simplest and matches the aim.

Edge cases. After stripping, two methods in the same class could end up with the same name. I need to check each class. In VoiceTests the remaining names are all distinct, for example GazingAHotWordSearchesIt versus GazingASuggestedCommandRunsIt. The other classes also need a scan, especially ComponentTests, whose later tests I have not walked through. Overloads would not save a clash for xUnit discovery in a readable way anyway. Comments stay, such as the note above AHeadingSetAgainOffersOnlyItsNewLink about keeping only the new link's click areas. Some comment text could mention a job number; I should grep for "Job" in comments and strings as well as in method names.

Other things to update: anything that refers to tests by name. That could be a filter in a build script, a --filter expression, a playlist, or documentation listing tests by job. I should search the project for "Job" followed by two digits. Calls between test classes, such as ComponentTests calling StartAndBridgeTests.Play, use helpers rather than test names. Those should be unaffected, but whether any helper itself carries a prefix still needs a look, since further files change too.

No new test is needed. What confirms the change is that the suite builds and discovers the same number of tests and theory cases as before, all passing, with no name starting with Job. Comparing the count from test listing before and after pins down that nothing was lost or duplicated in the rename.